The XML export's per-physical-element block uses names that hide what the values are. `mfSByPhysical` holds the forces for one physical element, and `force1String` and `force2String` are the joined start-end and end-end force strings. Other parts of the server have similar misspellings and vague names. The goal is to make the names say what they hold so the export code is easier to read and maintain, with no change in behaviour.

In the export controller, each physical element looks up its forces in `forcesByElement` by `physicalElement.Id`. It splits them by `StartEnd` into "S" and "E" lists and joins each list's N, Fy, Fz, Mx, My, Mz with underscores. The two results go into the `S` and `E` XElements. The logic is fine. Only the names are the problem: `mfSByPhysical` is cryptic, and the numbered `force1String`/`force2String` hide which end each one is. I will rename them to `physicalForces`, `startForces` and `endForces` so they match the `start`/`end` lists they come from and the S/E tags they fill. I am keeping the XML element names and the string format exactly as they are, because consumers of the export probably depend on them.

This is part of a wider naming cleanup. The same pass fixes misspellings like `starRelease`, `analieticals`, `memeryCache` and `fileredForces`, and replaces vague names like `phis`, `items`, `minItem` and `identifier` in the parsers and the data service. All of these are local variables or a parameter, so callers are not affected. Renaming the `MemberForceIndex.Calculate` parameter is probably safe too, but any call that uses named arguments still needs a look. A useful test exports a project with known member forces and checks that the XML is byte-identical before and after the rename, especially the S and E values.